When no X/Y clips are present, HasXYClips cannot leave a caller's own default values alone, so callers must handle "no clips" separately. The default camera mode setter also takes the wrong kind of mode: it should take the mouse manipulator mode the view starts in, such as the wand.

HasXYClips currently declares xClip and yClip as out parameters. Its doc says to read them only when it returns true, but an out parameter must be assigned on every path, so a false return still overwrites whatever the caller had. I am switching both to ref and rewording the summary: the values are overwritten only when the method returns true. A nullable or tuple return would also work, but it would change every call site's shape more than ref does. Callers now have to initialize both variables before the call, which the compiler will enforce. Every implementation has to move to ref and must stop writing the values on the false path. A test should pass sentinel values with no clips and check they come back unchanged and the result is false. With clips set, it should check the values are replaced and the result is true.

SetDefaultCameraMode currently takes CameraMode, but the default it sets is really the mouse manipulator the view starts in. I am changing the parameter to the new ERenderManipulatorMode enum, which so far holds only RENDER_MANIPULATOR_WAND. Implementers and callers elsewhere need updating to the new type. Whether CameraMode is still used anywhere else still needs a look.